The function-description editor compares function names against the name text box using redundant string conversions. It also seeds its description with a throwaway placeholder that is never meant to be used. Tidy this up so the lookup reads plainly and behaves exactly as before.

In the list selection handler and in rtb_Description_TextChanged, the code loops over functionList.Functions and compares each entry to txtbx_FunctionName.Text.ToString(). Text is already a string, so the ToString() call does nothing and only adds noise. The comparison stays an exact, case-sensitive == check. With duplicate names the last match still wins, as the comment says. Separately, description starts as "-1", which looks like a sentinel but is probably overwritten before any read. I drop the initializer and declare it plainly. That needs a look: the compiler will flag any path that reads description before it is assigned, and if one exists I keep a real default.

The same redundant ToString() appears in the description lookup in the other editor form, so I fix it there as well. I also fold its temporary selectedText variable into a direct assignment and correct the "intserts" typo. A test should confirm that typing an exact name still picks the matching description. It should also confirm that a duplicate name still resolves to the last index.